In the picture-list script (GetIndexTuPianList), the local variables that hold the value components fetched from each big-picture row are named as if they were news-list item setters. They actually hold TuPianlist_BigpicSetValue components, for both the paired row and the single leftover row. The misleading names make the row-filling code harder to read and easy to confuse with the real news-list setter used in sibling scripts. Please rename them so the names match what they hold. Layout, slot assignment and the handling of odd counts must not change.

When a row of two pictures is built, the script calls GetComponentsInChildren(typeof(TuPianlist_BigpicSetValue)) on the instantiated row. It stores the result in a variable called Js_Newslist_ItemSetValue. It then casts index 0 and index 1 to TuPianlist_BigpicSetValue and sets Str_BigPicURL and Str_BigPic_Title on each. Index 0 gets the first picture and index 1 gets the second. In the odd-count branch the same thing happens through Js_Newslist_ItemSetValue_SingleItem. Only slot 1 is filled there, and the game object of slot 0 is destroyed.

The problem is only in the names. Newslist_ItemSetValue is a real component type that the news, TanSuo and video list scripts use, and they declare a local called Js_Newslist_ItemSetValue of exactly that type. Here the same name points to an array of TuPianlist_BigpicSetValue components. A reader who knows the sibling scripts would expect a single Newslist_ItemSetValue. I suspect the name was carried over when this script was modeled on the news list.

I'll rename the two locals after the type they actually hold: Js_TuPianlist_BigpicSetValue and Js_TuPianlist_BigpicSetValue_SingleItem. This follows the Js_<Type> pattern the other list scripts already use, so the names stay consistent across the project.

I could also tighten the code itself while I'm in here. One option is the generic GetComponentsInChildren<TuPianlist_BigpicSetValue>(), which would drop the repeated as-casts. Another is to cache each cast component in a local. I'm leaving both alone. The point of this change is a rename with no change in behavior, and changing how components are fetched or cast makes that harder to verify at a glance. Keeping the expressions identical except for the identifier makes the result easy to review.

Because these are locals scoped to their blocks, nothing outside this method can reference them, and no Unity serialization depends on their names. I need every use in each block renamed: the declaration, the four assignments in the paired branch, and the two assignments plus the Destroy call in the single-item branch. The indexing stays as it is, including the odd-count case where only slot 1 is filled and slot 0 is destroyed. Any reliance on the order GetComponentsInChildren returns the two components is unchanged too.

This goes alongside similar naming cleanup in the sibling scripts. In those, the float field Int_FirstItemHeight becomes Flo_FirstItemHeight to match the Flo_ prefix used for the other float fields. There is no runtime behavior to test here. The check is that the project still compiles and that a picture list with an even count and one with an odd count both lay out exactly as before. That means the same URLs and titles in the same slots, and the leftover row showing only its second slot.